The scene-tree nodes still use the old status names for the node status, the behaviour result and the tween state. Those names no longer match the vocabulary the behaviour-tree types expect. Update every node so it builds against the current names, with unchanged behaviour.

This node plays a plot prefab. OnStart marks the context Complete when there is no prefab. Otherwise it marks it Flow and starts playback. OnUpdate keeps returning BehaviorStatus.Flow until the context turns Complete, then returns BehaviorStatus.Complete. The problem is only naming. The status enums are probably being brought in line with the tree runtime's terms: Success and Running for the behaviour result, and COMPLETE, RUNING and WAIT for the component status. Every reference has to move at the same time, or the project stops building. The sibling nodes need the same treatment: the panel-open node, the rebirth wait, the volume tween (where TweenState.Complete becomes STOPPED), the bubble speaker and the fx node.

I map each old name one to one. COMPLETE maps to Success and RUNING maps to Running, so every return expression keeps its meaning. I keep the RUNING spelling as the enum declares it instead of correcting it locally, because a different spelling would not resolve. I change no logic here. The negated Done() check in this node and the panel-open quirks noted in comments stay as they are, and they deserve a separate look. A test should confirm that each node still returns Running while it is active and Success once it finishes, including the paths that complete at once.